The generated data-object wrappers for NIBP and respiration data are full of casts that do nothing: getters box and unbox through object, the wrapping constructors cast DMOIB to MOIB, setters route enums through int before narrowing, and the implicit conversion operators cast to their own return type. These classes are read and copied as templates, so the noise hides the one conversion that matters in each accessor and draws compiler and analyzer warnings. I want these classes cleaned so each accessor shows only the meaningful conversion, with no change to runtime behaviour.

Today every typed property in CNIBPDDataModified reads its slot as, for example, (ushort)(object)base[1], and each enum property then casts to the enum. The base indexer probably already returns object, so the extra (object) is a no-op and the real work is the unbox to ushort, byte or DateTime. The private DMOIB constructor passes (MOIB)wrap to base. The same pattern appears in CNIBPDStd, and the respiration classes add (ushort)(int)value in setters and conversion operators that cast the whole conditional to the return type and the null branch separately.

My plan is to drop the redundant casts by hand rather than wrap them in a helper. A generic getter would hide the exact unbox type in each property, and that type has to match what is stored in the slot or the unbox throws. Keeping one explicit cast per accessor keeps that visible. For setters, casting an enum straight to ushort or byte gives the same bits as going through int in an unchecked context, so the intermediate int adds nothing. In the operators, a conditional with one null branch and one typed branch already yields the right type.

The constructor is the spot I need to check before relying on it. The public constructor that takes a Species and Version calls base with a new DMOIB, so MOIB probably has a constructor that accepts a DMOIB. Passing wrap without the MOIB cast may then bind to that overload instead of the one taking MOIB, and the two may not do the same thing, for instance wrapping instead of adopting the instance. I need to confirm which overload each form selects, and that they share state the same way, before treating this as pure cleanup. The indexer's return type also needs a look. If it is not object, dropping (object) could select a user-defined conversion.

Other generated classes with the same shape probably need the same treatment for consistency. A test should build each class from a DMOIB, set every enum, numeric and DateTime property, and read it back unchanged. It should also check that the implicit operators map null to null, and that a wrapped instance still reflects writes made through the DMOIB it came from, which pins down the constructor overload.